When a new search term is saved, the earlier history entry deleted for each result is picked by object id alone. A credential, a client and a document can share an id, so an unrelated entry can vanish. Only an earlier entry for the same object, matching type as well as id, should be replaced.

In the loop over searchResults, before building each SearchHistoryDetail, the code queries realmDB for the first detail whose ObjectId equals result.Id and removes it, whatever history owns it. Object ids are only unique within a type, so a search that returns client 5 can delete the history entry for credential 5 or document 5. The fix is to make the match type-aware. The cleanest way is to build the new detail first and then look for a previous one with the same ObjectId and the same TypeInt as that detail. That way the comparison uses exactly the values being stored, rather than re-deriving the type from result. Querying on TypeInt rather than the enum Type is probably needed because Realm filters on the persisted field.

Behaviour stays deliberately narrow. This still runs only for a new term, and still removes only the first match, not all duplicates. The history view model also looks up names keyed by id alone. I'll need to check there that one object's name isn't shown for another object of a different type. A test should search so that a client and a credential with the same id appear, and confirm that both history entries survive. It should also check that repeating the same object of the same type replaces the older entry.